The resumable-download code and its helper closures are hard to read and maintain. The downloader's resource fields have short names that don't say what they hold, even though one is the URL, one is the key for the stored content length and one is the local file path. The formatter and logger adapters use positional placeholder parameter names. The doc comment on the error-logging adapter also describes its three arguments wrongly. I want every name to say what it holds and the comments to match, with no change to behaviour, log output or file handling.

Today `DownloadWithResumed` logs `downloaderResources.als` under the text "DownloadWithResumed called with url: %s", so `als` is the URL. It passes `downloaderResources.alw` to `appstate.RequestEntry` and stores the result as `cachedLength`, so `alw` is probably the key under which the expected content length is kept. It uses `downloaderResources.alu` for `File.Exists` and `FileInfo(...).Length`, so `alu` is the local file path. The other download steps use the same fields in the same way: `alu` for the `FileStream`, the cleanup `File.Delete` and the length verification, and `als` for the tracking message. Nobody can guess any of this from the names, so I want to rename them to `url`, `contentLengthKey` and `localFile`.

The curried formatter helpers (`StringFuncForwarder`, its numbered siblings and the `CurriedStringPartial` classes) name their single parameter `arg10`, `arg20` or `arg30`. The numbers suggest a position that doesn't help a reader, because each override takes exactly one string. Calling it `value` everywhere is enough. The error and warn logger adapters take `(string arg00, int arg10, string arg20)`, and the summary says they forward "error, code and text". An equivalent pair of adapters elsewhere calls the same three arguments `name, id, message`. The logger's `Error` and `Warn` signature is `(string, int, string)`, and these adapters serve add-ons, so the arguments are most likely the add-on id, its version and the message. I'll use `addonId`, `addonVersion`, `message` in both places and fix the summary to say so. This keeps the same forwarding order and still returns null for Unit.

I'm renaming rather than adding descriptive properties or comments on top of the old fields. Aliases would leave two names for the same data, and people would keep using the cryptic ones. Renaming the fields on the resource type forces every consumer to update in the same change, and the compiler reports any spot I miss. The same pass also cleans up nearby oddities: the opaque workflow runner `ali` becomes `RunWorkflow`, and the `Strings`/`LogMessage` aliases for `System.String` go away in the translation resolver. The `_arg1` parameter in the download-allowed check's `Invoke(Unit ...)` becomes `unitVar`.

Renaming override parameters is safe in C#, because parameter names don't have to match the base `FSharpFunc`/`OptimizedClosures` signatures. These classes are internal and sealed, so named-argument callers are unlikely, but a quick search is worthwhile. The field rename is riskier. Anything that reaches `downloaderResources` by reflection or serializes it by member name would break silently, and that still needs a look. Everything else stays as it is: the zero-length file is still treated as absent (`length == 0` gives no size), the stored entry is still read before the file is sized, and the log format strings are byte-for-byte the same.

Beyond this file, every reader of the three resource fields has to follow: the action tracker, the stream writer, the failure cleanup, the length verifier and the type that declares the fields. Call sites of `ali` have to follow too. The adapters in the other file get the same parameter names so the two sets read alike.

Tests should check that behaviour is unchanged, not the names. The first log line should still carry the URL in the existing wording. `RequestEntry` should be called with the content-length key. A missing or empty local file should produce no size, and a non-empty one its real length. The error and warn adapters should pass id, version and message through to `Error`/`Warn` in that order. The curried formatters should still produce the same strings as calling the inner function directly.